The default network port, 27015, is typed as a bare literal in many places across the menus, settings, launch options, session requests and join parsing. In this screen alone it appears as the saved-port fallback, the field hint, the port help card's reader and the Start fallback. If the default ever changes, every copy has to be found and edited, and a missed one leaves screens disagreeing about the port. The default should be defined once and shared by every place that uses it.

In CreateWorldScreen, 27015 shows up four times. It is the fallback when GameSettings.HostPort is 0 or less while the port field is built. It is also the field's placeholder text, the fallback inside the getter handed to PortHelpCard, and the fallback used when the typed port fails to parse or falls outside 1 to 65535 at Start. WorldsScreen, SettingsScreen, JoinScreen, QuickJoinScreen, SessionRequest, LaunchOptions and the HostPort getter in GameSettings repeat the same literal. I'm replacing each of these with NetProtocol.DefaultPort, which lives in the networking namespace next to the protocol rather than in a UI or settings class, since the server side and the launch flags need it as well. WorldsScreen and SettingsScreen get a using for Zalteno.Core.Net. I'm not adding one for this file, so I still need to check that NetProtocol resolves here. The logic stays exactly as it is: the same "> 0" fallback checks, the same 1 to 65535 validation, and the same five-character field width.

I'm leaving alone the remaining prose comments that say "falls back to 27015". They will go stale if the constant ever changes, so they are worth a follow-up. A test should pin down three things. First, NetProtocol.DefaultPort equals 27015, so existing saved configs and LAN peers keep working. Second, the HostPort default and the LaunchOptions reset both yield that value. Third, QuickJoin parsing of a bare hostname or a bracketed address without a port returns it.